The scene dump that `Look()` prints, which we use to see what a scripted game run is doing, stops too early and shows too little. With no main camera it returns before printing anything past the GUI controls. Even with a camera it lists only colliders. When a test fails over a hidden cursor, a stuck animation, a clock layer, a sound, an effect, a light's shadows or leftover clones, none of that can be seen. The dump should report this state every time, camera or not, so failures can be found from the output alone.

Right now `Look()` prints the GUI controls, then takes `Camera.main` and returns at once if it is null. After that it lists each on-screen collider that is not on layer 2, built from its parent's name, its own name, its tag and a rounded click point. That early return is the first thing to fix. Anything I add after the collider loop would never show in scenes without a camera, and those are exactly the menu-like scenes where state gets confusing. So only the collider loop depends on the camera: when there is none it runs over an empty list, and everything after it always runs.

The extra lines cover state the new game tests lean on. The cursor shows as shown or hidden from `Screen.showCursor`. Every live `Animation` for which `Host.Playing` returns something gets a line. Each `enemyTimerScript` reports which clock layer is current; I find it as the index into `clockLayers` whose local position equals `initPosition`. When none matches, `Array.FindIndex` gives -1, and I leave that as is, because "no layer shown" is useful to know. Each playing `AudioSource` gets its clip name and a volume to two places. `SSAOEffect` and `ColorCorrectionEffect` get on or off. Each light gets its shadow setting. Names ending in "(Clone)" are counted in a `SortedDictionary` so the output is stable from run to run, and that line prints only when there are clones. The string joining uses `Select`, so I need `System.Linq`.

The parent/child naming was written inline for colliders, and animations and clocks want it too, so I pull it into a small `Named(Component)` helper rather than copy it. Audio and lights keep their bare names, which should be enough to tell them apart. One risk is a playing `AudioSource` with a null clip, which would throw. That probably cannot happen for a source that is playing, but I should keep it in mind. `Host.Playing` is called twice per animation, which is fine for a debug dump.

To check this, I should run `Look()` in a scene with no camera and confirm the cursor and later lines still appear. In the game scene, the clock line should show a layer index, the clone counts should come out sorted with "xN" suffixes, and collider output should stay the same as before.